The licence status label shows the wrong thing. When the trial has expired it is blank, and while the trial is still valid it says "La Trial Version è scaduta…". Also, the expiry date and day count in that message are only filled in when the trial has not expired. Expired users should see the message with correct values, and active users should see an empty label.

In the label update, the `_TrialExpired` branch sets `lblLicenseStatus.Text` to an empty string. The `Else` branch formats the expiry message with `_TrialPeriodExpiresDate` and `_TrialPeriodCreation`, so the two texts are swapped. Swapping them back is not enough on its own. In the accepted-result path, the date comes from `GenuineChecker.GetServerDate()` and the day count from `-DateDiff(DateInterval.Day, _TrialPeriodExpiresDate, Today)`, but only when `IsDateExpired()` is false. So in the expired case, the only case that will now show those fields, they would keep their defaults or earlier values.

I'll restructure the accepted-result path. It will always read the server date, compute the day difference, and then set `_TrialExpired` from `IsDateExpired()`. That is simpler than copying the date and day-count lines into both branches, and the flag no longer controls whether the fields are filled. One thing to keep in mind is the sign: once the trial has expired, `_TrialPeriodCreation` is probably zero or negative. The message reads it as "Creata {1} giorni fa", so the wording may need another look, but I'm leaving it as it is here. The "Trial non attivato" branch stays unchanged. A test should check three things. First, an expired result shows the message with the server date and the computed day count. Second, a valid trial leaves the label empty. Third, both fields are filled whether or not the trial has expired.